The interstitial test in EconomyTests checks internal state, AdsController.Instance.IsAvailablePauseAds and Statistics.ShowAdsLevelCount, instead of what a player actually sees. So it cannot tell whether an ad really appears after a pause/resume or at the end of a level. It also never covers the "every third level end" rule, or that buying ads off stops every interstitial. Rewrite the test to assert on the ads actually shown, so a regression in ad timing is caught.

Right now the test reaches into AdsController.Instance.IsAvailablePauseAds after each pause/resume and reads Statistics.ShowAdsLevelCount after winning level 7. That pins implementation flags, not behaviour. The host's Run output already reports the UI, and the session Run is gaining an "ad: " line for each entry appended to AndroidAppodealClient.Shown during the command. So I can assert on "ad: INTERSTITIAL" appearing or not appearing in the returned text. The neighbouring account tests are also moving from reflection to reading session output, so this matches that direction. I start the map with Player.IsEnergyInfinity set, because replaying the level several times would otherwise probably run out of energy.

The sequence I want to pin down is this. The first resume only arms the pause ad and shows nothing. The second resume shows an interstitial. A further pause/resume re-arms it, and winning level 7 shows one and disarms it, so the next resume shows none. After that, replaying via restart, OK and the win moves shows nothing for two runs and an interstitial on the third. Finally, with AdsController.IsShowAds false, I push Statistics.ShowAdsLevelCount to 6 so a third-end ad would otherwise be due. Then neither a replay nor two pause/resumes may show any ad. I concatenate Run results so a single DoesNotContain covers several commands.